When none of the earlier fallbacks apply, the current profile falls back to the first configured profile name. If that first name does not resolve to an actual profile, the current profile ends up null even though later names are valid. Selection should skip such names and use the first one that resolves.

The method first tries the profile the default application uses (ApplicationCurrentProfile). Then it tries the saved gaming profile, then the saved multimedia profile. If all of these fail and _profileNames is non-empty, it assigns FindProfile(_profileNames[0]). FindProfile can apparently return null for a name with no matching profile, probably a stale or misspelled entry in the configured list. In that case CurrentProfile becomes null even when later names would resolve. I'll walk the names through FindProfile in order and take the first non-null result with Select and FirstOrDefault. That keeps the configured order and stops at the first hit, so it doesn't look up every profile. I also update the comment to say "first configured name that names a profile".

One edge case remains. If every name fails to resolve, CurrentProfile still ends up null, and it no longer keeps its old value. That matches what happens today when the first name is bad. If the list is empty, the branch is skipped and the old value stays. This needs System.Linq in the file's usings, which I should check. Tests should cover three cases. An invalid first name followed by a valid second one should select the second. A valid first name should be chosen as before. A list where no name resolves should leave CurrentProfile null.